The string-to-enum lookups for PrivilegeType and ReferencingFilesFilterTypes inside NewDBRepositoryProvider name their enum class by its short name in the class-literal argument. Elsewhere these class-literal references are being written with fully qualified names. Make both lookups name the nested enum through its enclosing provider. Then the reference is unambiguous, matches the cast beside it, and behaves exactly as before.

Right now each valueOf helper casts the result to NewDBRepositoryProvider.PrivilegeType or NewDBRepositoryProvider.ReferencingFilesFilterTypes. The ClassLiteral type argument next to each cast uses only the bare short name. That only resolves through the enclosing scope. If another type with the same short name is ever visible in this namespace, or the helper moves, the literal could quietly point at a different class while the cast still expects the nested enum. The same tightening is going on with other ClassLiteral uses, for example IVariableEnabled and IDatatyped, which are being spelled out in full.

I'll qualify the type argument with NewDBRepositoryProvider so it matches the cast exactly, and I won't touch the lookup logic. java.lang.Enum.valueOf still matches the constant name, not its value. An unknown name still throws IllegalArgumentException and null still throws NullPointerException. A test should pin down that a known constant name returns that constant and that an unknown name still throws.